The `show` command lists the scene, the shown texts and the units, but it leaves out images. Tests therefore cannot check UI markers such as the map and minimap unit icons, or whether the map's items go away when the map closes. `show` should also report every shown image, with its object path and local position, so tests can check what the screen actually shows.

Right now `show` writes the scene and then every Text or GUIText that passes `isShown`, followed by every unit. `isShown` checks that the behaviour is enabled and that no Canvas on the transform or any ancestor is disabled. It returns true for anything that never meets a canvas. That is harmless for texts, but if I now feed it every Image, it would accept images that sit under no canvas at all, and those are not rendered. So I make `isShown` also require at least one Canvas on the way up. GUIText draws without a canvas, so it counts as having one from the start. A disabled canvas still wins and makes the item not shown. Note that `isShown` does not look at whether the GameObject is active. The test should show whether inactive objects already drop out of `FindObjectsOfType`.

Each image gets a line with "image", its `path`, "at" and `transform.localPosition`. A test should open the map and find a friend marker under cvsUi/pnlMap at the origin. After the map closes, it should still find enemy markers under cvsUi/pnlMiniMap, find nothing under pnlMap, and find no bare, canvas-less "image mmItem_" entry.